Several UI test classes each carry their own near-identical private helpers: one starts the tool inside a package copy and opens the deployment screen, another reads the non-empty lines of its 信息列表. These copies should live in one shared place on the UI test host.

Right now ConnectionTests, DeploymentTests and a third test class each define their own way of opening a ctlDeployment. They all call Package.StartToolIn on a copy and then ui.Show(() => new ctlDeployment(type)). ConnectionTests and DeploymentTests also each define a Log helper that pulls txtInfo's lines and drops the empty ones. In ConnectionTests the field lookup happens outside ui.Run, while in DeploymentTests it happens inside. The copies already differ slightly and will keep drifting.

I'll put ShowDeployment(copy, type = "Deploy") and Log(ctl) on UiHost, next to Show and WaitFor. ShowDeployment takes the copy as an argument rather than making one, because DeploymentTests edits files in the copy before opening the screen. The third class keeps its own Open so it can call Package.StubsOnPath first and then delegate. The Log filter and the "信息：" and "错误：" assertions stay as they are. The existing tests, such as the six-line check and the single error line, should still pass unchanged. That shows the move is purely a refactor.